The wall-family dimension drawings show the measured parameters such as level height, beam height, bottom offset and window distance to the left end. They leave out three derived dimensions a reviewer needs. The first is the gap from the wall top up to the level top, in the front view and the right view. The second is the gap from the window bottom down to the wall bottom. The third is the distance from the window's right edge to the wall's right end. Each of these should appear as a label with its computed length, placed next to the span it measures, so users can check the wall geometry without doing the arithmetic themselves.

PointStrConverter is a multi-value converter. Its first value is a dimension key and the rest are the parameters that dimension measures. It returns only a Point giving where the label sits in view coordinates, with X to the right, Y up, and the floor's left end as the origin. When a value is unset or null it returns an empty Point. Every dimension the converter knows is a stored parameter, so the bound text can come straight from a property.

The new dimensions are not stored anywhere. Wall top to level top is LevelHeight − BottomOffset − TotalHeight. Window bottom to wall bottom is LevelHeight − BeamHeight + BeamOverLevelHeight − WindowDistanceToBeamBottom − WindowHeight − BottomOffset. Window to right end is WallLength − WindowDistanceToLeft − WindowWidth. So the label needs a computed length as well as a position.

I could write a second converter for the lengths. Instead I will let this converter branch on targetType: when the binding asks for a double it returns the length, otherwise it returns the Point. The same key then feeds both bindings, so the arithmetic and the placement stay next to each other. The early return has to respect this too. It should give 0.0 for a double target and an empty Point otherwise, because returning a Point into a double binding would fail the conversion. Any double key the converter does not recognise also returns 0.0.

For placement I follow the existing comment convention. Wall top to level top sits at the wall's right end, vertically halfway between bottom + height and level. Window bottom to wall bottom sits at the window's horizontal centre (windowLeft + v[9]/2), halfway between bottom and windowBottom. Window to right end sits halfway between the window's right edge and left + length, at half the window height, which mirrors the existing left-distance label. The right-view wall-top label goes at wallWidth, halfway between v[4] + v[5] and v[6]. That assumes those parameters are bottom offset, total height and level height in the order the XAML binds them, and I need to confirm this against the existing right-view keys. The front-view position cases also rely on the indices of the position branch (v[9] as window width, v[11] as window height). The XAML has to pass the values in exactly those orders, and the length bindings have their own shorter parameter lists. So the XAML needs both bindings per label, and the two lists will differ.

On edge cases, a window flush with the right end or a wall reaching the level top gives 0. Bad input can produce a negative length, and I leave that to show as it is rather than clamping it, because a negative value exposes the inconsistency. Unparseable strings already fall back to 0 through TryParse. One key is spelled "frontViewTotalToLevelTHeightDim", and the XAML must use exactly that spelling.

Tests should call Convert with targetType double for each new key and check the formula results, and call it with targetType Point and check the positions. They should also cover the unset or null input returning 0.0 for a double target and an empty Point otherwise. The existing position keys should still return the same Points.